On the Filter form, clearing the sample start or end box to type a new number runs the numeric check on an empty string, which gets in the way of ordinary editing. An empty box should be tolerated quietly. Validation should apply once there is text.

In txtSampleT_TextChanged and txtSampleF_TextChanged, TextChkNum runs on the box's text before the "Length = 0 Then Return" guard. So every time the user empties a box, the numeric check sees an empty string, and it probably reports or rejects it as not a number. The guard that follows already exists to keep CInt away from empty text, so the simplest fix is to swap the order: return on empty first, then check. I could instead make TextChkNum accept empty strings, but it is probably called from other places where an empty value should still be refused. That needs a look before touching it, and reordering keeps the fix local.

The zero and above-TotalPoint handling that follows is unchanged. The filter test for the "sample" case should clear txtSampleT before setting the high value, so the empty-text path runs and then a normal value is accepted.